When the bracket-quinella (wakuren) odds are converted, the ZO-*.JRA file comes out wrong in two ways. The date at the start of the record is not the race date from the odds file name. For PAT60 output, each bracket pair's odds value does not follow the same number that the 9999.9 cap checks. Both should be correct, and tests should lock them in.

In pWak, OdzDate is set to Mid(Yomi, 3, 8). Yomi is a path, so this takes characters 3–10 of the full path, probably a drive or folder fragment, not the eight date digits that follow the two-character venue code in the file name. I'll take the file name first, the part after the last "\" found with InStrRev, and then take the same eight characters. I'll apply this in both places pWak assigns OdzDate and correct the comment. In PAT60, the cap is tested on Odds_f, but the branch below the cap formats Wak.zOdds(k) directly. That can give a different result from the value the cap checked. Formatting Odds_f to "0.0" within six characters keeps the two branches consistent.

In the test fixture, each wak record starts with an extra leading space, which probably pushes the fields out of line with the record layout the parser expects. I'll drop it so the odds parse as intended. The test should check that ZO-581.JRA starts with "2024052620240526", which is the date taken from the file name, repeated. For PatType 3 it should also check that a bracket pair's odds appear as "0 1 2  12.0", which pins the six-character odds field. The existing DE, UT and ZO content checks stay as they are.